Several things in the live pipeline misbehave. Ground repair judges and moves points that have a scan line above or below them missing, so wall points next to a gap can be altered. With average-frame point positions turned on, packets of one frame lose points or show the wrong ones. Compact XYZ packets (item type 0x04) clip reflectance to 255 even though it carries nine bits. A confirmed root password is kept in PlayerPrefs after the window closes. Each of these needs fixing, and the live tests should catch any of them coming back.

Ground repair in DataOptimization looks at the points on scan lines i−1 and i+1 in the same column, in two places: the point_idxs pass and the ground_point_idxs pass. Index 0 means "no point", and the loops skip only when both neighbours are 0. If one is missing, the code still reads cloud[0], which is not a real neighbour, and judges the point against it. Around a gap, such as lines arriving in pairs, wall points get "repaired" from nothing. Both checks should skip when either neighbour is missing. I prefer that to substituting the present neighbour for the absent one, because one line gives no vertical trend to compare against.

In UDPClient, the Beltarix packet callback rents a buffer from byteArrayPool. On the average-frame path it then overwrites that reference with data_Callback. The rented array is lost, and every queued packet probably points at the same callback buffer, so a later packet overwrites an earlier one before the frame is assembled. Copying datapacketSize bytes into the rented buffer keeps each packet's data its own. The same callback should also do nothing when GetLidarMessageFromHandle returns null. Its other branches use LM, and an unknown handle would otherwise fail there.

In the compact 0x04 parse, reflectance or intensity is masked with 0x01FF, nine bits, and then cast to byte, so anything above 255 wraps. The fields it goes into need to keep the full value, so the cast becomes ushort. I still need to check that refl and intensity on the point struct, and whatever feeds the mesh reflectance array, are wide enough to hold it.

The password path calls PlayerPrefs.SetString("rootpwd", ...) when the password is right. Nothing in this flow seems to need it afterwards, so the line goes. The existing password test gets one more assertion: after Confirm and the window closing, PlayerPrefs has no "rootpwd" key.

For ground repair I want a synthetic scan that the optimiser receives directly. Point 0 is a placeholder at (0, 0, 100) so that index 0 stands for empty. There are 60 lines of 1200 columns. Columns 560 through 639 hold ground on every line, with depth rising per line and a little j % 3 noise. Elsewhere there is a wall 20 m out, present only on lines where i % 4 is 1 or 2, so each wall point has one neighbour line missing. Running Optimization should change something, and every point whose x or z changes should lie in the ground columns. With the old check, the wall edges next to the gaps would probably be moved, and that assertion would fail.

For average-frame mode I need a helper that builds XYZ packets of type 0x06 (40-byte stride) and 0x04 (28-byte stride), with point i at (i, 0, z) and the reflectance in the right bits. I feed frame 1 as two 50-point packets at z 5 and 6, then frame 2 compact with reflectance 300. Once frame 1 is current, the point info should hold 100 points, with 5 at position 49 and 6 at position 50. If one packet overwrote the other, they would show the same depth. A frame appears to be shown only once the next frame id arrives, so I then send frame 3. After frame 2 becomes current, the first 50 reflectances read through the point info I already hold should all be 300. The test goes through WebSocketPacket, which I expect reaches the same parse. The flag is set on the singleton, so the test quits the scene in a finally block.